The icon overlay colour preset class, PConScreenIconOverlayColor, is hard to read. Every entry in its ColorPresetSet carries a redundant (object) cast in front of a plain string literal. The same clutter appears elsewhere in the app: a redundant cast when the preset is registered, and a (uint) cast on the toast popup timer intervals. This noise hides the actual colour mapping per state and makes future edits error-prone. We want this code cleaned up so it reads naturally, with exactly the same colours for every state and the same timer behaviour as today.

The PConScreenIconOverlayColor constructor fills ColorPresetSet for each StateUtility value: Normal, Selected, Disabled, their Focused variants, the Checked variants and the FocusedChecked variants. Each state gets either "CC_Basic1100" or "CC_Basic2100", and each value is written as (object)"CC_…". Normal, Disabled, NormalChecked and DisabledChecked map to CC_Basic1100. The rest, including DisabledFocused and DisabledFocusedChecked, map to CC_Basic2100, which matches the comment about a focused disabled icon taking the focused colour. The casts change nothing. Assigning a string to an object-typed indexer is an implicit reference conversion. They only add noise.

The fix is to drop the casts and leave every key and literal exactly as it is. I'm not going to restructure the mapping into a loop or a helper, even though the Normal/Focused pattern suggests one. The explicit per-state table is easier to audit against the design spec, and a cleanup should not reshape behaviour. The same reasoning applies to the neighbouring code. RegisterColorPreset receives new PConScreenIconOverlayColor() without the (ColorPreset) cast, which is fine because the class derives from ColorPreset, so the upcast is implicit. The two toast popup views construct Tizen.NUI.Timer(15000) without the (uint) cast. A non-negative int constant converts implicitly to uint, so the interval stays 15000.

The main edge case is overload resolution. If the Timer constructor or RegisterColorPreset had an overload that a cast was selecting, removing it could change which one is called. I should check that, but it is probably not the case. A test should pin down that each of the twelve states resolves to the same colour chip name as before, that "CP_Workspace_OverlayColor" is still registered, and that the toast timers still fire after 15000 ms.